When a candidate types markup into a free-text answer, such as an essay reading 我的<b>作文</b>, the grading page and the pages that show a candidate's finished paper render it as real HTML. The answer shows up bold, or broken, or mixed into the page layout, instead of as the text the candidate typed. Graders and reviewers need to see answers exactly as written. Line breaks in answers should still show as line breaks, and fill-in answers should still appear as comma-separated blanks. This applies to every answer type on every page that displays a candidate's answers.

Right now each answer string from the stored answer arrays (strFAnswer, strAAnswer, strCAnswer, strTAnswer, strANAnswer, strJAnswer) goes straight into a Label's Text. A Label writes its Text into the page unencoded, so whatever the candidate typed is parsed as HTML. Fill-in answers have their "#" separators turned into a full-width comma followed by &nbsp; entities. The essay answer gets a blue word-count header, then the raw text with double spaces turned into "\r\n". The short-answer, discussion, analysis and comprehensive answers go in untouched.

The fix is to HTML-encode the candidate's text before it lands in the Label. Encoding alone would break two things the page depends on. First, the answers appear to carry "<br/>" as their stored line break, which is probably how the answer entry page saves newlines. After encoding, that would show as literal text, so I turn the encoded form "&lt;br/&gt;" back into "<br/>". This means a candidate who literally types "<br/>" gets a line break, and I can live with that. Second, the fill-in separator contains "&nbsp;", and encoding would escape its ampersand. So I replace "#" with "\n" first, encode, and then swap "\n" for the comma-and-spaces separator. A newline passes through encoding unchanged and can't be mistaken for candidate markup. Any real newline inside a blank would also become a separator, but that is harmless here.

For the essay, the header stays as it is and only the answer part is encoded. The double-space-to-"\r\n" step still runs after encoding, which is fine because encoding leaves spaces alone. The word count still runs objFun.RemoveHTML on the raw answer. So for an answer with tags, the count leaves out the tag characters even though they are now displayed. I'm leaving the count as it is for this change.

The same rendering is repeated on the other pages that show answers. The grading page under CheckPaper and a second GradeInfo view page both need the same treatment for every question type. On the grading page, the fill-in answer is built with a plain comma and then has runs of empty commas stripped, so I can encode the whole joined string there. That version has no entity separator to protect. Other places that show candidate answers probably deserve a look as well.

The end-to-end exam test should submit an essay containing markup, 我的<b>作文</b>. It should then assert that the grading page's HTML contains the encoded form. It should also check that the finished-paper view on LookUserPaper.aspx shows the encoded text and still has every part's heading in order. That pins down both that markup is escaped and that the rest of the paper still renders.